The registration and sign-in handlers in this form carry small bits of clutter that make the code noisier than it needs to be. Several handlers declare a status-code local that is set up and passed to the login challenge but never read. Log calls write `result?.ToString()` where plain string concatenation already handles a null result. One call to start the background worker ends with a stray extra semicolon. I'd like these handlers tidied so they read cleanly and stop drawing compiler and analyzer warnings. Logged text, stored values and UI behaviour must not change.

Right now the Google registration handler and the plain Register handler each create `HttpStatusCode statusCode = new HttpStatusCode();` and pass it as the first out argument to `_apiHelper.LoginChallenge`. Nothing reads it afterwards. Only the boolean result, `respCookies` and `flag` matter: the cookies go with the registration request, and `flag` is shown in `lblLoginFailedError` when the challenge fails. Creating the value first adds nothing, because an out parameter is always assigned by the callee. That is why the analyzers flag both the assignment and the unused local.

A discard, `out _`, states that intent directly. I could keep a named variable and just drop the initializer, but then the name still suggests someone uses it. Discards need C# 7 or later. The project probably targets a compiler that supports them, since null-conditional operators are already in use here, but the language version setting still needs a look before I rely on it. Once the local is gone I should also check whether `System.Net` is still needed in this file. It may be used elsewhere, so I won't remove the using unless it really is unused.

The log lines in the Register, RegisterWithGoogle, RegisterWithApple and WebServer_SSO_Request_Received_Event handlers, on both the success and failure branches, build messages as `"...|" + result?.ToString()`. In C#, concatenating a string with an object reference already calls `ToString()` when the reference is non-null and uses an empty string when it is null. A `ToString()` that returns null is also treated as empty. So `"...|" + result` produces exactly the same text in every case. The null-conditional call is redundant, not protective. This matters because each log prefix, such as "Register|succeed|" or "RegisterWithGoogle|failed|", is what anyone searching the logs relies on, and I'm not touching those. I'm also leaving the log levels as they are. The Google handler logs success at Error level, which looks odd, but changing it would alter what shows up in the logs, and this cleanup shouldn't do that.

The Apple success path calls `backgroundWorker1.RunWorkerAsync(); ;`. The trailing empty statement is harmless but reads like a typo, so it goes. Everything else on these paths stays the same: the `ProcessTrial` calls, the assignments to `_agt` and `_userName`, the registry writes that clear "agt", "agun" and "email" on failure, and the `SetDisplay(ViewType.Connecting)` and `ShowBusy()` sequence.

The same kind of tidying fits the related form code elsewhere. There, a `version` local is declared far from where it's used and only feeds `lblVer.Text`, so it can be inlined into the conditional. The auto-updater handlers also wrap their log strings in needless double parentheses, and the UpdateUpgradingStatus log lacks spacing around `+`. None of this changes behaviour. Doing it together keeps the cleanup consistent.

There's no new behaviour to test, so a test should pin down that nothing moved. The login-challenge failure path should still show `pnlLoginFailed` with the flag text and return without touching stored values. The success and failure log lines should have identical text for a non-null result and should end right after the trailing pipe when the result is null. The build should be free of the unused-variable and redundant-call warnings these spots raised before.